When trees from another survey are merged into the current survey, only the tree record and its tree surveys are detached from the source survey's data. Their photos, risk and inspection comments, pests and diseases, locations, attributes, TPO applications, tree works and work comments stay tied to the source. Because of this, merged trees lose some or all of their details. The merge should carry every detail of each new tree into the current survey, and that survey should be saved once the merge finishes.

Right now, when a tree has no match in CurrentSurvey, the merge sets tm.xmlNode and each TreeSurvey's xmlNode to Nothing and adds tm to CurrentSurvey.Trees. Everything that hangs off those objects keeps its xmlNode, which still points into the source survey's document. The existing comment says clearing nodes means the added tree and its tree surveys keep no node from the source survey. If so, the child items are probably either skipped or written back to the wrong document when the current survey is saved. That is why merged trees come through incomplete. The merge also never saves, so even the parts that do come through only exist in memory.

I'll clear the node on every nested collection: Photos, RiskComments, InspectionComments and PestAndDiseases on each tree survey; Locations, TreeAttributes, TPOApplications and TreeWorks on the tree; and Comments on each TreeWork. A small shared helper that takes a ParamArray of IEnumerable(Of IQItem) keeps this short, and it skips Nothing entries. This depends on each of these collections actually exposing IQItem elements, and I still need to check that. After validation I'll call XmlDataFile.SaveSurveyToFile(CurrentSurvey, True) so the merged data lands on disk. A test should merge a source tree that has photos, comments and works, save, reload, and confirm every nested item is present in the current survey's file. It should also confirm that trees which already existed are still not duplicated.